In the clip editor modal, the timeline tracks stop updating when no clip is selected or when the selected clip's output is 0.1 s or shorter. They keep showing the previous clip's tracks, which is stale and misleading. The tracks should always match the current selection: empty when nothing is selected, and rebuilt for the chosen clip even when its output is very short.

The seek-pin refresh method clears the pin container, then returns early in two places. One is when SelectedClip is null. The other is when mapper.TotalOutputDuration is at or below 0.1f. RebuildTimelineTracks is only reached at the end, so on either early path the tracks keep whatever the last clip drew. The existing comment says as much. The 0.1 s guard exists to keep AddPin's division away from a zero or tiny duration, and that reason applies to pins only, not to the tracks. So I want to keep both early returns and call RebuildTimelineTracks before each one.

With no clip there is no mapper, so that call passes null for both arguments. I need to check that RebuildTimelineTracks treats null as "clear everything" rather than dereferencing it. Other callers probably do not pass null yet. The one path that should still leave the tracks alone is a missing _seekPinContainer, and the comment needs rewording to say so. Tests should cover three cases: deselecting clears the tracks, selecting a short clip rebuilds its tracks with no pins, and a normal clip is unchanged.